Filling in a taxpayer's or payer's identification block by hand is slow and error-prone. Forms should let the user look an entity up in the GUS REGON registry by the NIP or REGON already typed in a block, and have the block filled with what the registry returns. Each form that wants this should be able to opt in for its own blocks and decide how the data lands in its fields.

The base document already offers per-field side buttons through AddButton. The Σ sumator buttons for podatnik and malzonek are an example, and their click handler gets e.FieldNr. I want the same pattern for GUS: a public method takes the list of block start fields and puts a narrow button labelled "GUS" beside each one, in a "gus" group so it behaves like the other button groups. On click I parse the field number and scan Range(first, first + 4) for the first PageNipPeselField or PageRegonField that is not empty. That way the user can type either a NIP or a REGON in the button field or in the fields just after it. If none is filled, I still call the lookup with an empty string and let GusRegon decide what that yields. The result and its PKD data go to a protected virtual SetGusDane, which is empty in the base class. Only the concrete forms know their field layout, and overriding is simpler than passing a mapping around.

Edge cases: int.Parse fails on non-numeric keys like "F2.63", so callers must pass plain numeric fields. Range may reach past the block, and whether it handles that needs a look. Tests should check that the first non-empty NIP/REGON in the window is chosen, and that an empty block still reaches SetGusDane.